Saving a customer from the customer detail form does not carry its contacts through. Save works from a data set that loading the contacts never fills, and the grid has no column to record its edit marks. A new customer, its contacts and its chosen payment term should all save together.

Today the contact load calls CustomerContact.List(pCustomerID), keeps only the first table in mContactList and binds it to grdContact. The data set itself is dropped, so this.ds is never set by this load, and Save reads ds. The grid's edit marks also need a column to write to, and the listed table probably has none. I will keep the whole data set in ds, take its first table as mContactList, and add an int _ContactEdit column with DefaultValue 0 before binding, so stored contacts start unmarked. That keeps the grid, mContactList and ds on one table, and it avoids a second copy that Save would have to reconcile. Rows added in the grid also get 0 unless the grid marks them, and that still needs a check in Save.

If List ever returned a table that already had _ContactEdit, the Add would throw. This probably does not happen, but it is worth a look. The payment-terms combo's value and display columns also change, so the picked term binds. A test should open New from the customer list, pick the added payment term, enter two contacts and press the ribbon's Save. It should then confirm that the customer is stored with that term and both contacts.